In the 3D main menu, tapping the play, quit, ranking or scoring buttons does nothing. The raycast recognizes which button was hit, but no action follows. Each 3D button should behave exactly like its counterpart on the 2D menu panel, so the AR menu is usable.

Right now mainMenu3DScript raycasts, checks the hit collider's tag against "playButton3D", "quitButton3D", "rankingButton3D" and "scoringButton3D", and then runs empty branches. The detection already works. Only the response is missing. The 2D menu panel, reached through Controller2D.instance.menuPanelInstance, already has handlers for these actions: onPlayButtonClicked, onBackClick, onLeaderBoardButtonClicked and onScoringSystemButtonClicked. I'll have each tag branch call the matching handler rather than copy their logic here. That keeps the two menus in step and avoids a second copy of the scene-loading and panel code. The quit button maps to onBackClick, which is probably the panel's own exit or back path.

One edge case is that Controller2D.instance may be null or destroyed when this 3D scene runs. Whether the menu panel instance is always set still needs a look. A test should tap each tagged collider and check that the corresponding panel handler fires, and that an untagged hit does nothing.